The update manager tests still build their sample feeds with the channel name "Stable", but the stable channel is now called Release everywhere else: in the release channel enum, in the fake test configuration's default, and in the version-name logic. The feeds in these tests should use "Release" so they describe the same channel as the configuration and as real update feeds. That keeps the tests checking newest-version selection and build-id handling rather than failing on, or quietly depending on, a channel name that no longer exists.

Right now the UpdateManager tests build their feeds with 'ReleaseChannel':'Stable'. That covers the three-entry feed, where 2.2 should win over 2.1 and 1.9 for a 2.0 install. It also covers the two single-entry 2.0 feeds, where a matching BuildId gives no update and a fresh Guid gives one. Elsewhere the stable channel has become ReleaseChannel.Release. FakeConfiguration now defaults to Release, and the version-name code skips the channel suffix when the channel is Release. The old name probably no longer parses as a channel. Depending on how the feed deserializer treats an unknown name, these entries could throw, land on some default channel, or be dropped by channel filtering. Whichever happens, the assertions would stop testing what they mean to test.

I could add an alias so "Stable" still maps to the stable channel. But the enum members already carry display and name attributes, and I'd rather not add a second spelling for the same channel on top of that. The tests should use the name the code uses now. I still need to check whether any real feed files or server-side data use "Stable". If they do, they need the same rename, or compatibility becomes a separate decision.

The string is the only thing that changes. The versions, URLs and BuildId interpolation stay exactly as they are. The tests should still pin down three things: the highest newer version is chosen no matter where it sits in the feed, a same-version entry carrying the installed BuildId yields null, and a same-version entry with a different BuildId yields update information. With the feed channel now matching the fake configuration's Release default, these results reflect version and build logic and not a channel mismatch.